The closed-item listing code declares the same delegate names twice with different signatures, once on the main class and again inside the nested ClosedItem class. For example, SetItemDataDelegate returns bool in one place and void in the other. The permission-denied callback is also invoked through an unclearly named reference. I want one clear, non-conflicting set of callback types, so that readers and the compiler always resolve the intended one.

Several delegate names are declared in two places. The main class has private SetItemDataDelegate(ItemData) returning bool and SetItemUrlDelegate(string, ClosedItem.PageInfo). ClosedItem has public nested versions with the same names but different shapes: void SetItemDataDelegate(ItemData) and SetItemUrlDelegate(string, string, string). The same goes for WaitClosedDelegate and PermissionDeniedDelegate, which exist in both places with different parameters. ClosedItem's fields pick the nested type by name lookup, which is easy to misread. The OAuth error handling fires the permission-denied callback through something called `at`, and that name says nothing about what it does. StartRetryClosedDelegate, EndRetryClosedDelegate, ClosedItemCompleteDelegate and ClosedItemExceptionDelegate look unused or superseded here, though I still need to check each one.

I'll remove the duplicate declarations from both the main class and ClosedItem. Each name should resolve to one definition, which probably lives in another file, and I need to confirm which signature that definition has. The OAuth path then invokes a clearly named PermissionDenied reference in two places: the exception branch and the "permission_denied" case. Both still return -1. Renaming only `at` would leave the signature clash in place, so I'm doing both together. Every ClosedItem constructor and call site has to match the kept signatures, especially the bool-versus-void SetItemData and the two SetItemUrl shapes. The build should succeed, and a permission-denied OAuth response should still invoke the callback and return -1.